The batched RPC message code in the WebServices namespace is hard to read. It uses generic local names like array, num and resultText2, and it has throwaway temporaries that only pass a value along. The batch result handling and the multi-call post-data building should read clearly, with descriptive names and no pointless temporaries. Behavior must stay exactly the same.

In the batch result handler, the code deserializes resultText into a string array named array. It then loops over it, pulling each entry's Call into a local and the matching text into resultText2 before calling HandleResult. In the multi-call branch of post-data building, it fills array using a counter num and serializes that. Nothing is wrong functionally. The names just hide what the values are. I'll rename them to resultTexts, callPostData and index, and call _calls[i].Call.HandleResult(message, resultTexts[i]) directly. For the single-call wrapper, new string[1] becomes an implicitly typed new[] with one string element, which still infers string[].

I'm keeping the foreach with a manual index rather than switching to a for loop or LINQ Select. That keeps the [RPC:b] log line per call and the order unchanged. The loop bound still comes from resultTexts.Length indexing into _calls, so any mismatch between the two counts behaves as before. This is the same kind of cleanup happening alongside it in WebMessage.CreateMessage and the Credentials handling, so the change stays limited to renames, inlined temporaries and the implicitly typed array. A test should pin down that a batched response dispatches each result to its call in order, and that single-call and multi-call post data serialize to the same JSON as before.